Several methods in the main form use vague local names such as Num, strTemp, temp_Count, iBuffer, Temp_Compliant and lngnumber. The same name strTemp even means a config line in one place and an array of PnP device entries in another. That makes the config.ini check, the font-size search, dongle list trimming, HID path lookup and the rescan decision harder to read and review. I want each of these locals to have a name that says what it holds, with the nearby comments matching, and no change at all in behaviour.

The form's logic is fine, but its local names hide what each value means. In the config.ini reader, strTemp holds one line read from the file and Num counts how many lines were read. The do-while marks the file non-compliant unless it has exactly one line equal to "0" or "1". In the load path, a second Num is the font size index that climbs while If_Suitable_Font returns true, and Set_Controls_Font then gets Num - 1. In the dongle refresh, temp_Count is the number of stored entries in DongleArray taken before trimming, and the loop removes (temp_Count - uintDevCount) entries from the end of both lists. In the device enumeration, iBuffer is the required buffer size from the first SetupDiGetDeviceInterfaceDetail call. The same name strTemp is reused there for the PnPEntityInfo array from WhoUsbDevice, and If_Need_Create_HID does the same. Inside that method, Temp_Compliant really means "this serial was found among the stored dongles". In Send_Command_To_Dongle, lngnumber is the count of bytes written that WriteFile reports back.

The trouble is that a reader has to rebuild each meaning from the code around it. The worst case is strTemp, which is a string in one method and an array of device entries in two others. The existing comments already explain things like "Num ends at 4 and size 3 is applied" and "the required size in iBuffer". So each comment is stuck with a meaningless name while it explains the logic.

I'll do plain local renames: strLine and Line_Count for the config reader, Size_Index for the font loop, Stored_Count for the trimming, iBufferSize for the interface detail size, PnP_Entities for the WhoUsbDevice results in both methods, SN_Found for the serial match flag, and Bytes_Written for WriteFile. I could also pull the config parsing or the font search out into helper methods with named results, since the code seems to invite that. But that changes structure, and this pass is meant to leave behaviour and shape alone so it is easy to review. Renaming only the locals keeps every expression, bound and call the same. That includes the `<=` against GetUpperBound, the step of 2 in If_Need_Create_HID, the division by 2 on GetLength(0), and the 65 passed to WriteFile.

The comments that name these variables have to change too. Otherwise they would point at names that no longer exist. That covers the font-size explanation and the note about the first detail call filling in the size. I'll rewrap those comment lines as needed. The remaining comments describe behaviour and can stay as they are.

All of these are locals, so no other file should need to change. I still need to check that none of the new names clash with a field, property or other local in the same scope. If one matched a class member, it would shadow that member and could change what a later line in the method refers to. strLine, Line_Count and Size_Index are the ones I'd look at most carefully, since they are generic enough to exist elsewhere in the partial class. The ref arguments to SetupDiGetDeviceInterfaceDetail and WriteFile need the renamed variable at every site. A missed one either won't compile or, worse, could bind to a same-named outer variable.

Tests should show that nothing moved. For config.ini: an empty file, a file with "0", a file with "1", a file with other text, and a file with two valid lines should give the same compliance and LastSetting results as now. The font search should still apply the last index that fit. Dongle trimming should still drop exactly the stored count minus the found count. If_Need_Create_HID should still return true when the stored count differs from half the PnP entries, or when a serial isn't found.